StatThresholdBang wires its stat listener with explicit delegate construction, `new ClampedFloatUpdated(this.onStatUpdate)`. To make that compile, it pulls in a `using static ClampedFloatStat;` import. The result is noisy and couples the file to the name of a nested delegate type. Simplify the subscribe and unsubscribe code so nothing else about behaviour changes.

Right now the component subscribes in Start, guarded by `didInit`, and unsubscribes in OnDestroy. Both places wrap `onStatUpdate` in an explicit `ClampedFloatUpdated` delegate. That delegate type is reachable by its bare name only through the `using static ClampedFloatStat;` import at the top of the file. C# method group conversion already produces an equivalent delegate from `onStatUpdate` alone, because its signature (float newVal, float oldVal, ClampedFloatStat stat) probably matches the delegate the `listener` event expects. Removing the wrapping also removes the only reason for the static import.

Unsubscribing still works after this. Delegate removal compares target and method, not the delegate instance, so `-=` with a fresh method-group conversion removes the handler added by `+=`. Nothing else in the file seems to need the static import, but I should confirm it still compiles once the import is gone. A quick check worth keeping is that a destroyed instance no longer receives stat updates.